In `ProgressionUIRoot.SetProgression`, the local holding the meter where the current wave finishes has an unclear, typo-like name. That makes the progress-bar math hard to read. It should be renamed so it plainly reads as the wave's end, with the bar behaving exactly as it does now.

`SetProgression` asks `PlanetTools.MeterfromPattern` for two meters. One is for pattern 0, the wave start. The other is for `m_patternCount`, the meter where the wave ends. It then normalises `meters` between them, clamps the result to 0–1, and turns it into an offset across the width of `ProgressionBG`. The start is already called `_wavestart`, but the end value is called `_wavesqnd`. That name is unclear and looks like a typo, so anyone reading the ratio has to work out what it means. Renaming it to `_waveend` pairs it with `_wavestart` and makes the formula read as a plain start/end interpolation.

This is only a rename of a local. The value, the division and the clamp stay the same, so behaviour cannot change. The only places to update are the declaration and its single use in `_posX`. Nothing outside the method refers to it. One thing the rename does not touch: if start and end ever come out equal, the division has a zero denominator, so that case is the same as before. A test should confirm that the bar position for meters before, inside and past the wave matches the current output.